The single-player screen shows stale or wrong data in several places. When no cached player sprite exists, the player's picture never loads, either at the start of a game or on the final results panel. After a server reply, previously answered cells are checked against the wrong array entry, and the wrong cell can be reset. The weapon analytics events always report the first weapon's points. The coin counter saves and shows the old balance, and it stays stale while results are shown. All of these should reflect the real state.

I'll start with the image loading. When `GlobalScript.playerImage` is null, both the setup path and the final-results path call `GlobalScript.coDownloadImage(...)` directly, like an ordinary method. The name and its use suggest it is a coroutine returning an enumerator. Calling it that way only builds the enumerator and never runs it, so `playerImage` and `finalResultPlayer1Image` keep whatever sprite they had. Handing the call to this MonoBehaviour's `StartCoroutine` is the smallest fix, and it keeps the download tied to the scene's lifetime. I should confirm that `coDownloadImage` really returns an `IEnumerator`.

The answered-cell reconciliation is the subtler problem. For each entry in `answeredCells`, the code checks whether the dumped "aqs" data contains the key as a substring. It then compares `isCorrect` of the array entry it is looking at. As the existing comment admits, the inner loop stops at the first entry either way, so every cell is judged against entry zero. I want the comparison made only against the entry whose "index" equals `cell.Key`. Skipping non-matching entries with `continue` fits the current loop shape without restructuring it. The substring `Contains` check stays as a cheap gate. It can still pass on a partial match such as one key inside another, so I'll need to see what happens after the inner loop when no entry has a matching index. That case probably leaves the cell untouched.

In the same block, the mismatch branch resets the hexa whose `Question.Maping` equals the reply's "gqi". That value is the question this reply is about, not the stale cell being removed. So the wrong hexa gets `retrieveCell()` while the one added to `keyToBeRemoved` stays as it is. Matching on `cell.Key` makes the reset cell the same as the removed one.

The weapon analytics switch sends `weaponsPoints[0]` for every case. I'll map "Pass Question" to index 2, "Try Twice" to index 3, and the default "Remove Two" to index 1. That assumes the switch value matches the array layout, which is what the case numbers suggest. The layout where `weaponsPoints` is filled still needs a check. The event category text stays as it is.

For coins, the current order writes `GlobalScript.playerPoints` to PlayerPrefs and `coinsCountText` before comparing with `actPoints`. So both always hold the previous value. Worse, the new value is only assigned inside the animation branch. While `resultPanel` is active, the balance is therefore never updated. I'll move the comparison first so the decrease animation can still fire. Then I'll assign `actPoints` unconditionally, and only after that save and format the text. The `questionCurrentCoinsText` update that follows then also sees the new value. An alternative would be to copy the assignment into the else branch. Assigning once outside the branch is clearer and can't diverge.

Tests should check several things. With no cached sprite, the download coroutine should actually start for both images. With an "aqs" array whose first entry has a different index, a cell should be compared against its own entry. A mismatch should call `retrieveCell()` on the hexa mapped to that key, not the one named by "gqi". Each weapon case should log its own points. After a points update with the results panel open, PlayerPrefs and the coin text should hold `actPoints`, and no animation should play. With the panel closed and a changed balance, the animation should play.